The runtime player settings class takes the bundle version and bundle identifier from the running application, but every other value, such as the git short commit, from the settings asset that the build writes into Resources. That gives two sources of truth for what is meant to describe one build. Bundle version and identifier should come from the same build-written asset as the other values. Without that asset, they should be empty, just as the other values fall back to their defaults.

Right now `BundleVersion` and `BundleIdentifier` return `Application.version` and `Application.identifier`. `Get` loads the "RuntimePlayerSettings" asset on first use and caches it in the static `asset` field. It returns the default value when the asset is missing. So part of the build description comes from the application and part from the asset. The application values probably do not always match what the build recorded, for example in the editor or on platforms where the identifier is reported differently. I want the asset to be the single source.

I add serialized `bundleVersion` and `bundleIdentifier` string fields next to the `settings` array, both starting as empty strings. I also move the lazy load into a private static `Asset` property, so the two properties and `Get` share one loading path and I don't copy the Resources.Load logic three times. `Get` still reads through the `asset` field after checking `Asset`. That works because the getter has already filled the field. When the asset is absent, both properties return an empty string rather than falling back to the application values. Mixing the two sources again would defeat the purpose. The doc comment has to describe the new JSON shape and this empty fallback.

The build step that writes the asset must now fill in bundleVersion and bundleIdentifier. That still needs a look, because otherwise both properties come back empty. Callers that expected non-empty values without the asset also need checking. A test should pin down that with an asset the properties return its stored values, and that `Get` still finds keys. It should also check that without the asset the properties are empty and `Get` returns the given default.